Score tallies and other columns of figures do not line up, because digits in the current serif faces have uneven widths. The table needs a fixed-width face for numbers and an easy way to know how wide a piece of text will be. Plain rounded faces for controls should also be one call, so new screens look consistent.

The shared look class already hands out lazily built fonts such as Bold, a FontVariation over Serif. It has nothing fixed-width, so figures in tallies shift with each digit. I will add a Mono font in the same cached style: a SystemFont that asks for DejaVu Sans Mono, Menlo and Consolas, then the generic "monospace". That should resolve on Linux, macOS and Windows and fall back to whatever the system has. I will not bundle a font file. Beside it goes a Measure helper, a thin wrapper over GetStringSize that takes the X width for one line at a given size. It passes -1 as the width so nothing wraps. I will also add Fill, a StyleBoxFlat with a corner radius of 8 and anti-aliasing, for control faces.

RoundButton becomes partial, because Godot's C# source generators probably need partial classes for nodes, like the new partial controls that come with this work. A test should check that Mono always returns the same instance and that Measure grows with the text's length.